The hero's safe-respawn behaviour is tied to the old level-one check. In the tutorial level, touching a lethal enemy or falling into a death zone should teleport the hero back to the origin rather than kill it. This lets new players practise without losing.

Right now both collision handlers in PlayerClassScript compare gameManager.gameLevel against GameLevel.GAMELEVEL_1. One is the enemy contact, gated on killPlayer. The other is the "Death" tag. When that check matches, the hero goes to (0, 0) instead of dying. Level selection now goes through GameManager.GAME_LEVEL, which has a TUTORIAL entry. The scene builder casts a build-order index into that enum. So the forgiving behaviour should key off TUTORIAL, and the old GameLevel enum is the wrong reference. I am changing the condition only, not the teleport itself. The comments switch from "level one" to "the tutorial".

PlayerNinjaScript repeats the same check inside its specialAttInUse guard. It has to change in step with this, or the ninja would behave differently. Any other users of GameLevel probably need a look too. A test should start the tutorial scene and walk the hero into an enemy with killPlayer true, then into a Death trigger. Each time the hero should land at (0, 0) in the tutorial. It is also worth covering a normal level, where neither case should send the hero back to the origin.